The zigzag and helicopter tutorial pages are empty stubs in the test scene. Their actors (the zigzagging target, the hovering helicopter and the tapping finger) are only checked one at a time on bare objects. So nothing shows that the pages work as a player sees them. On the zigzag page, the finger should follow the target down and tap it, and the wreck should clean itself up. On the helicopter page, the helicopter should hover and tilt on every loop while the finger fires the rockets. The test should cover these pages as the game opens them.

Today Job18_TutorialActorsHoverTurnAndTap builds each actor by hand with FirstScene.Make. It makes a helicopter with c_heli_tutor and c_smooth_rotation and a speed of -120, then checks that it stops between -4.1 and 0 with a -10 tilt, stays put, flies on with a 10 tilt, switches off, and hovers again after I reactivate it. Next it makes a bare zigzag object with a Rigidbody and ConstantForce, pushes it to ±400 and checks that it is placed back inside and that its force flips. Last, it makes a lone finger, sets c_finger_tap.tap, and watches the texture offset go from 0.5 to 0 and back.

The gap is that list12 and list14 are plain HintPage stubs in the scene. None of the wiring between the actors is ever run. Nothing checks that the finger moves on the page's clock to a low target, that the tap destroys the zigzag and leaves a wreck, or that the helicopter page reparents the rocket to the page. My plan is to give FirstScene real page builders. A Finger helper puts the finger at the page's start point with c_move.timer1 off. A Wreck helper uses complex_anim with free off and autoDestroy on. There is also an explosion prefab for the rockets. With those in place, the test can drive the pages themselves.

I drive the real pages instead of keeping the isolated checks next to new ones. The hand-made objects duplicate the page setup, and they can pass while the page is wired wrong. For the zigzag page, I call PlayFresh(4) and wait for list12(Clone). That is probably how the boss opens it during play. I then wait 31 frames so the page is settled. I keep the turn checks on the page's own zigzag: at 400 it lands between 108 and 208, the x force is between -1600 and -1100, and its velocity is zeroed. At -400 it mirrors that. I stop pinning the y force, because it now depends on how the page sets the object up rather than on my own setup.

Next I drop the zigzag to y -100 and loop until c_finger_tap.down, with a cap of 150 frames so a broken chase fails instead of hanging. At that point the finger should be within 5 of -100 and show the pressed offset. The zigzag should be inactive and reset to y 240. Ten frames later the finger is up again and "destoyZig(Clone)" no longer exists, which means the wreck destroyed itself. I keep that spelling because it is the name the page instantiates. Then I close the page, so the helicopter page starts clean.

For the helicopter I open list14Pref from c_game and run two loops, to prove the hover happens every pass and not just once. Each loop waits, with a cap of 300 frames, until the helicopter is active with x at or below 0. It asserts x lies between -5 and 0, a little wider than before because the page sets its own speed, and that the tilt is -10. After 40 frames the helicopter must not have moved, the finger must be down, and rocket2 must be parented to the page. After 25 more frames it is moving again with a 10 tilt. After another 45 frames it is inactive.

Order matters here. The finger state is static on c_finger_tap, so the zigzag page has to be closed before the helicopter checks. NoExceptions at the end catches errors inside the page scripts, which the bounded waits would otherwise hide.